When refreshing the local TaxRates table from the remote database, a failure partway through, in either the remote read or a local insert, leaves the table empty or only partly filled. A failed refresh should instead leave the previous tax rates intact, so the device never runs with missing rates.

Right now the TaxRates sync calls ClearLocalTable("TaxRates") before the OdbcCommand runs, then inserts each remote row with its own SqlCeCommand on localConnection. Nothing ties the delete to the inserts. Any exception after the clear drops into the catch block with the table already emptied and only the rows inserted so far present. The fix is to make the delete and all the inserts one unit. I clear the table inside a SqlCeTransaction on localConnection, attach that transaction to every insCommand, and commit only after the loop ends. Adding a retry or a restore step to the catch block would be messier than letting the rollback do the work.

The same pattern applies to HardwareType, Size, Panel, StyleInsertAssoc, MeasureDevice and HeightThickness, so the helper should be shared. I still need to check that an uncommitted transaction is rolled back when the connection closes or is disposed in the cleanup. A test should make the remote read or an insert throw midway and assert that the old rows are still there. It should also check that a successful run replaces them.